The "find an unused loopback port" logic lives in two places: inline in the server test fixture's constructor and as a local helper inside one RulesBackendTimeTests HTTP test. The tests should share a single way of getting a free port so the two copies can't drift apart.

In OverHttpAFailedTimeSyncIsAskedAgainAndAFailedRequestReachesItsErrorCallback there is a static local FreePort. It starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port, and stops the listener. The test calls it twice: once for the URL its HttpListener serves and once for a "dead" URL that nothing listens on. ServerFixture's constructor runs the same steps inline to pick the port for the stub game server.

I'll move this into a public static FreePort on ServerFixture. The constructor will use it, and this test will call ServerFixture.FreePort() for both URLs. A static member on the fixture is the obvious home, because the fixture already owns this logic and a separate utility class for one method seems excessive. After that, nothing in this file uses System.Net.Sockets, so that using goes. System.Net is still needed for HttpListener. The port can be taken by something else between Stop and use, which is the same race as before and nothing new. Behaviour doesn't change, so the existing test is enough.